The TypeOfError enum carries duplicate names for the same error codes, such as UnknownToken alongside UnexpectedCharacter. Callers mix the two spellings, which is confusing and obscures which code is actually thrown. We want one canonical name per error code, with every caller using it.

The tokenizer throws SyntaxErrorException in three places using alias names. An unrecognized escape sequence after a backslash raises IncorrectEscapeSequence. A stray letter, and the catch-all at the end of token reading, raise UnknownToken. In the enum these are only second names for UnrecognizedEscapeSequence and UnexpectedCharacter, so the values are identical. Only the spelling differs, and the error text comes from the canonical case in ErrorMessages. I am dropping the alias block from the enum and keeping a single name per code. Once the aliases are gone, every use of them stops compiling, so the tokenizer has to switch to UnrecognizedEscapeSequence and UnexpectedCharacter.

The other aliases go the same way. The variable-delete command's uses move to IdentifierExpected, VariableNotDefined and ExpectedEndOfInstruction. TypeMishMash and its alias collapse the other way: IncompatibleTypes becomes the real member, and ErrorMessages has to follow. I prefer this to keeping the aliases as obsolete members because the code space stays unambiguous. The numeric values do not change, so anything that reports codes by number behaves as before. A test should check that a bad escape sequence and an unexpected letter still produce the same code and message text.